After login in the guest portal, a guest who is sent to the accept-terms or set-password page still has the login dialog closed as well as cancelled. The dialog should be cancelled only on those redirects, and closed only when no redirect applies, so each login ends in exactly one dialog outcome.

Right now, after login succeeds, the code first checks HasAgreedToTermsAndConditions and then the first-login case. Either branch navigates to "accept-terms" or "set-password" and calls Dialog.CancelAsync. After that, execution always reaches Dialog.CloseAsync, so a redirected guest's dialog gets both a cancel and a close. The comment even says the close runs after a cancel. That double completion is probably what confuses whoever awaits the dialog result, since it could see cancel, close, or both depending on how the dialog handles the second call. The simplest fix is to make the close the else of the same chain, so the three outcomes exclude each other. I'll update the comment to match.

Code after the chain still runs on every path. That includes the busy-state clearing that depends on the closing callbacks in the dialog options. I need to check that it behaves correctly on the cancel paths. Tests should cover three cases: a guest needing terms (and also first login) gets only a cancel and goes to accept-terms, a first-login guest gets only a cancel and goes to set-password, and a normal guest gets only a close.